Generating character bitmaps rejects fonts that are perfectly usable: an 8-point font fails as "too small" even though its cell has enough rows for an 11-row glyph. Only fonts whose cell is under 11 rows should fail. Glyphs must always come out exactly 11 rows high and at most 16 columns wide. Repeated regeneration should not keep leaking fonts and bitmaps.

In Manipulate, the bounds checks mix up sums and differences. The final rejection tests topY + bottomY against the bitmap height, which has no meaning. With ink starting 4 rows down in a 13-row cell, that sum exceeds the height, so the method returns null even though 11 rows fit. The earlier shift-up branch uses the same sum. When it fires, it moves topY to Height-11 but leaves bottomY where it was, so the band stops being 11 rows. The width cap compares rightX - leftX with 16, which still lets 17 columns through. I'll reason in inclusive row and column counts. A span whose bottomY falls off the bitmap is shifted up so it ends on the last row, and bottomY is recomputed. The only failure is topY going negative, which happens only when the cell has fewer than 11 rows.

Tests should check that 10 and 8 points generate and 6 does not. They should also check that "Åg", whose ink spans 12 rows, still yields an 11-row bitmap for 'g'. The form test that expects the error needs to use 6 points. I'll also dispose the temporary Font in CharacterToBitmap, and the caller should dispose old bitmaps before replacing them.